After a reconnect, resending all interesting info gets Top20 subscriptions wrong. A Top20 ranking name held in the subscription list is resent as if it were a stock, as an order book plus a quote request. The server therefore never hears the Top20 subscription again, and ranking updates stop after the link drops. Each held Top20 ranking should be asked for again as a Top20 ranking.

In ResendAllInterestingInfo I walk the SubscribtionSemaphore list. Only CFilterTradeKeyName and the live order key get the live-stream frames. Every other Nama falls into the final branch and becomes an order book plus a quote subscription. Top20 keys probably share this list, stored as the EnumTop20Type name, so a ranking like VolumeRegular is sent to the server as a stock code. My fix is a new branch before the fallback. When Enum.IsDefined says the name is an EnumTop20Type, I parse it back, put the enum value as one byte into Top20Id, set Status to "1", and send a SubsTop20FrameData frame. I build the frame the same way InterestingOnTop20 should, and I still need to check that this matches its encoding. I test the name exactly against the enum rather than using a prefix or a separate list, so ordinary stock codes keep the fallback path. It is still worth checking that no stock code can equal an enum member name. I also update the comment that describes which names take the special branches.

The test subscribes TLKM, then InterestingOnTop20(VolumeRegular), and expects "top20 A 1" on the server. Then it calls ResendAllInterestingInfo and expects exactly book TLKM, quote TLKM, top20 A, in that order. This pins down that the ranking is resent as a Top20 and not also as a book or a quote.